Additional properties on this entity still pass explicit extra arguments (null, false) when their values are tokenized, so they may not follow the same token handling as the rest of the context. They should use the standard token handling. Separately, the loop that builds Properties is confusing to read.

When an additional property's value is resolved, the entity calls Context.ApplyAllTokens(p.Value, null, false). Token handling is being reworked around a shared TokenUtil with default parameters, and those positional arguments only pin choices that this call site does not need to own. I plan to call ApplyAllTokens with just the value and let the context apply its normal behaviour. I still need to check ApplyAllTokens' current signature and defaults. That tells me whether the three-argument overload is going away, and whether dropping null and false changes which resolver or encoding runs. If the defaults differ, the resolved values will differ too. A test should resolve an additional property containing a token, such as a "[Name=default]" fallback, and check the result against plain context tokenization.

In the constructor, the loop over propNames uses a variable named mapping, but it holds the target property name taken from each mapping's fields. I'm renaming it to propName. That has no effect on behaviour. A null name still becomes a ContextFieldDef with a null Name, as before.